The static NTP helpers in CommonLib (SetSystemTimeFromNTP and GetNTPServerTime, each with and without a server name) copy the result of a CTimeManager call into a local variable only to return it. This adds noise to simple wrappers. Return the result directly, with no change to behaviour.

Each of the four static wrappers builds a CTimeManager, either with the given szServerName or with the default constructor. It then calls SetCurrentTimeFromNTP or GetNTPServerTime, stores the int or DateTime in nRetval or dtServerTime, and returns that local. The local is never inspected, logged or changed, so it does nothing. I will return the call result directly and keep the construction step as it is. I considered collapsing each wrapper into one expression that builds the manager inline, but keeping the separate line stays closer to the current code and reads the same way in all four methods. The odd local name timan in the last overload can stay, since renaming it is unrelated cleanup.

Callers see exactly the same values and any exceptions the CTimeManager calls throw, so nothing else depends on this. Existing tests of these wrappers, if there are any, should pass unchanged. A useful check is that each overload still returns what the matching CTimeManager method returns.